The date-difference helper wraps values that are already doubles in redundant System.Convert.ToDouble calls when computing minutes, seconds, milliseconds, years, quarters and days. Please remove this noise so the switch is easier to read and maintain. Results must stay exactly the same.

The switch on howtocompare.ToLower() sets diff from the TimeSpan TS. Each unit is passed through System.Convert.ToDouble. TotalMinutes, TotalSeconds, TotalMilliseconds and TotalDays are already double, and so are the "yyyy" expression (TotalDays / 365) and the "q" expression (that figure times 4). Converting a double to a double does nothing, so those calls only add clutter and hide the one case that really converts. I will assign those values directly. I will keep the conversion in the "t" case, because TS.Ticks is a long, and the explicit call there makes that widening clear.

The arithmetic, the 365-day year comment and the default days branch all stay the same, and so does the surrounding try/catch. Behaviour does not change. Ticks outside double's exact range round the same way they do now. A test should check every unit key, including an uppercase key, against known TimeSpan values, for example 730 days giving 2.0 for "yyyy" and 8.0 for "q", and should check that "t" still returns the tick count.